When the video encoder dialog opens a JPEG configuration whose bitrate limit is above the default JPEG maximum, the bitrate control clamps the value. Pressing Update without changing anything then writes back a lower bitrate. An unchanged dialog should leave the device's values untouched.

In the JPEG branch, the bitrate spinner's range is fixed to DEFAULT_JPEG_BITRATE_MIN and DEFAULT_JPEG_BITRATE_MAX no matter what the device reports. A NumericUpDown clamps any value outside its range, so a device bitrate above the default maximum gets silently lowered. Update then sends the clamped number back. The fix is to raise Maximum to the larger of DEFAULT_JPEG_BITRATE_MAX and the configuration's current RateControl.BitrateLimit. That way the existing value always fits, and the normal range stays in place for devices that sit inside it. RateControl can be null, so in that case I fall back to the default maximum. I only widen the upper bound. The minimum stays as it is, because the reported issue is about values above the cap.

The test should load a JPEG encoder configuration into a profile, press Update without editing, and check that BitrateLimit comes back unchanged. The test in the other file expects 2048. The same scenario also sets a multicast TTL of 255 and expects it to survive Update. Whether the TTL control's range already allows 255 still needs a look.